Several rough edges in the shutdown timer need fixing. With "start minimized" and "minimize to tray" both on, the window starts minimized on the taskbar instead of going to the tray. The one-minute reminder shows the internal action value (e.g. "shutdown") rather than the German label the user picked, and it should read like "Herunterfahren in einer Minute, um 22:00:00". The countdown always shows a leading day field and can reach zero a second early. When the time value can't be parsed, the user gets a technical exception message instead of a plain German one.

Right now ShutdownOrganizer_Shown sets WindowState to Minimized directly when SettingsAutominimize is "true". The tray logic lives in ShutdownOrganizer_Resize, which hides the form into the tray when it is minimized and chkMinimize is checked. Setting the state inside Shown does not reliably get through that handler, so the window stays minimized but visible. I want to defer the minimize with BeginInvoke so it runs once the window is actually up and the Resize handler runs normally. That reuses the existing Resize path instead of copying its tray code into Shown. I'll also add a comment in Resize explaining the Normal/Visible/Hide sequence: Mono treats a minimized window as already hidden, so Hide only takes effect on a shown one.

The reminder balloon currently builds its text from My.Settings.Action. Judging by the existing test's "shutdown", that holds the stored value, not the German label in the ComboBox. I'll keep a reference to the action ComboBox in a field, cboAction, and use its Text instead. I could map back through the choices table the way the shutdown call does with Array.IndexOf, but the combo already shows the label the user sees. The text changes to "<label> in einer Minute", with ", um HH:mm:ss" appended when ReminderShowShutdwonTime is "true". The AddRange call stays the same; it just runs on the stored reference.

The countdown uses left.ToString("d\.hh\:mm\:ss"). That always prints a day part, even when it is zero, and it cuts off the fractional seconds. With half a second left the label would already read zero before the action fires. I'll round up with Math.Ceiling on TotalSeconds, rebuild the span with TimeSpan.FromSeconds, and use the default ToString. That drops the day part when it is zero and keeps it when it isn't. Rounding up means the label shows one second until the action actually runs. The action check comes earlier in the tick and returns, so left should be positive by the time the label is formatted. The reminder check still uses left.TotalMinutes <= 1 and is unchanged.

When ActionTime throws, the message box appends ex.Message. Our own validation probably throws ArgumentException with a readable German message. Parsing errors come from the framework with English or technical text. So I'll keep the message only for ArgumentException and otherwise show "Der Wert für den Zeitpunkt ist ungültig." I still need to check that every deliberate error in ActionTime really uses ArgumentException, or its text will be replaced by the generic one.

Edge cases: if cboAction has no selection, the balloon would start with an empty label. Since the settings load into the combos, that should probably not happen. BeginInvoke in Shown is safe because the handle exists by then.

For tests, the reminder theory should expect "Herunterfahren in einer Minute" with ", um " plus the time when showTime is "true", and nothing extra when it is "false". The minimize test should start the form with both SettingsMinimize and SettingsAutominimize set to "true". It should then wait for the tray icon to become visible, assert the form is hidden, and check that clicking the tray icon brings the window back. That covers the startup path rather than setting WindowState by hand. A check that the countdown label has no zero day field and never reads zero before the action would also help.